The third-gen module code no longer builds against the current message enums. The SystemAction and ModuleState names it uses, such as ResetToBootloader, SoftwareReset and MainProgram, no longer exist. The members are now SystemActionRestart, SystemActionNormalBootloader, SystemActionJumpToStart, SystemActionTransparentBootloader and ModuleState.Firmware. Entering the bootloader, leaving it and rebooting should keep working exactly as before, with the state check after each action still matching the right module state.

The base third-gen module maps EnterBootloader to ResetToBootloader and both ExitBootloader and Reboot to SoftwareReset. After sending the action, PerformSystemAction asks for the module state and checks it against the action: the default action or a soft reset counts as success when the state is MainProgram, and a bootloader reset counts as success when the state is Bootloader. The enum in the message layer now exposes SystemActionRestart = 0 and SystemActionNormalBootloader = 3. Firmware is the running state, so none of those references resolve any more. I'm renaming the references in place and not adding aliases to the enum, because the hand-control modules and the bootloader handler are also moving to the new names.

One edge case matters. SystemActionRestart has the value 0, so it is now the same as default(SystemAction). The first branch and the restart branch therefore both test for the Firmware state. That is redundant but harmless, and I'm leaving the structure as it is. I also need to look at the branch between them that stays unchanged, and at how the new Error state, which shares its number with Assert, is handled. A test should pin down two things. Restart returns true only when the module reports Firmware. NormalBootloader returns true only when it reports Bootloader.